The level-color footprint painter draws nothing: every cell stays blank, and its brush array is never filled in. Each cell should be shaded by its total volume relative to the bar's largest row, with the volume figure written centred in the cell, so that heavy and light price levels can be told apart at a glance.

Right now LevelBrushPainter passes StringAlignment.Near to FootprintPainterBase, and its constructor has no body. Its brushes field is never assigned, so it stays null unless something else sets it. PaintSeries is empty, so the painter produces no output at all. GetLevelWidth returning zero is outside this task, and I am leaving it alone. I plan to build the brush ramp in the constructor from ind.BaseVolumeColor using the base's CreateBrushes(255, …), and to switch the alignment to Center so the number sits in the middle of the cell. In PaintSeries I start with LabelBrush as the text brush. I fill bounds with whatever SelectBrush returns for level.ComputeTotal() against period.MaxLevel, then draw the total with LabelFont and TextFormat.

I use SelectBrush rather than indexing the array myself. It probably already handles scaling and the text-contrast swap through its ref parameter, which keeps this painter consistent with the others. Volume is never negative, so I pass the same array for both of SelectBrush's brush arguments. That works however SelectBrush picks between the two arrays, since both are the same array. I also need to check how SelectBrush behaves when period.MaxLevel is zero or when a level's total equals the maximum. A test should confirm three things: the largest row gets the strongest shade, a near-empty row gets the palest, and the drawn text matches ComputeTotal.